In a battle, if a player starts a swing and then presses a second direction before it lands, and the swing misses, the second attack never starts. The queued action is lost. A queued action should begin as soon as a whiffed swing ends, so inputs feel reliable.

CharacterMotor lets a second PrepareAction arrive while the first is still prepping. The intent is that it runs once the current action is finished. Apparently the queued action only gets picked up on some of the ways an attack can finish, probably when the swing hits something or is blocked. When the swing meets nothing, the motor drops back to idle and the queue is never consulted. I would rather pick up the queued action at the single place where an attack ends than add another special case for misses. That way hits, blocks and whiffs all go through the same handoff. I still need to check that a cleared or cancelled attack, for example on a hit-stun, does not also fire a stale queued action.

The test starts ArcadeBattle, where the fighters stand apart so the swing can't connect. It disables P2's BattleAI and, on P1, prepares a left action and then an up action. It waits up to 60 frames for P1 to be attacking, then up to 60 for the attack to end, and requires IsPrepping to be true at that point, meaning the overhead attack has started.